The phone-number selector fills its labels from the old Dialer's number list, while the contact editor works on the Dialer4G list. The labels can therefore show names that don't match the numbers being edited. The selector should show the same labels the contact editor uses.

Right now the combo's data table gets a first row whose text comes from StringheFunct.CercaStringa. It then gets 15 rows, indices 0 to 14, each labelled from _Ram_Globale.LanCluster[_A[0]].Nodo[_A[1]].Dialer.NumTel[i].Label. The existing comment already says the contact editor reads Dialer4G.NumTel. So the user picks an entry by a label from one list and then edits a record in another. If a node's Dialer and Dialer4G hold different labels, the selector is simply wrong. The fix is to read the labels from Dialer4G.NumTel as well and to update the comment so it matches.

I'll keep the loop bound at 15. It probably needs a check that Dialer4G.NumTel holds at least that many entries, or the index could go out of range. Changing the editor to read Dialer instead doesn't fit, because that side is tied to the 4G dialer. A test should give the two lists different labels and confirm the combo rows show the Dialer4G ones, with values still running 0 to 14.